Validation of the customs office code ("Кодовое обозначение таможенного органа") gives wrong results. The rule allows exactly 2, 5 or 8 digits, but valid 5- and 8-digit codes can be rejected, and strings that only contain a valid code may slip through, depending on the validator. The code should match only when the whole value is one of those lengths.

The DataAnnotations RegularExpression on this property is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at index 0 and cover the whole string. With leftmost-first alternation, "12345" matches the 2-digit branch as "12", the lengths differ, and a valid code fails. Any other consumer that uses a plain IsMatch would instead accept "123456" or "12345x" as a partial match. So the pattern is wrong in both directions, depending on who reads it.

I'll wrap the alternation in a non-capturing group with `^` and `$`. That forces backtracking into the longer branches and rejects extra characters, whichever validator reads it. The same unanchored pattern appears on many CustomsOfficeCode-style properties across the ComplexDataObjects versions, and the CommodityCode `\d{2}|\d{4}|\d{6}|\d{8,10}` pattern has the same flaw, so all of them get the same treatment. The AlbProperty version attributes here stay as they are. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and non-digit input.